The shared game logic still lives under the old JALMENIA root namespace, but the project is moving to the SA root. The flights code, including the mission-permission checker, needs to live under and reference SA namespaces so everything compiles together consistently.

This file only declares the checker that decides whether a mission is allowed against a target and which units may fly it. It sits in JALMENIA.Shared.Logic.Modules.UserLogic.Flights and imports JALMENIA.Shared.Logic.Commands.Results, World.GalaxyLogic, Parameters.GameParameters and Storable.UserLogic. Once those namespaces are renamed to the SA root elsewhere, these imports stop resolving, and the checker drifts out of the namespace its sibling flight classes now share. Its logic does not need to change.

I do a plain prefix swap from JALMENIA to SA on the namespace declaration and on each using. I keep the rest of the path unchanged, so types keep their relative location. Aliases or a compatibility shim would leave two names for the same thing, so I don't add them. Every other file in the flights folder, plus the cheat commands and Common providers, needs the same swap. Anything that references these types by full name, such as serialization or reflection strings, probably needs a search too. A full build with no remaining JALMENIA references is the real check.